A stylesheet path that resolves to a sibling folder whose name starts with the CSS base folder's name (for example "css-extra" next to "css") currently passes the check that keeps lookups inside the CSS base folder. Only files actually inside that folder should be accepted.

Right now the code resolves `Path.Combine(CSSPath, relFilePath)` with `GetFullPath` and accepts the result if it plain-prefix-matches `CSSPath`. A relative path like "..\css-extra\a.css" resolves to a string that still starts with the base path's characters, so it is treated as inside the base folder even though it is not. The fix is to compare against the base path with exactly one directory separator appended. I trim any trailing separators, whether `DirectorySeparatorChar` or `AltDirectorySeparatorChar`, before appending, so a configured `CSSPath` with or without a trailing slash behaves the same. A full path-segment comparison would also work, but the prefix-plus-separator check keeps the existing structure and the exception message unchanged.

The comparison stays case-sensitive, as before. A path that resolves to the base folder itself no longer matches. That is fine because only files are wanted here. Whether `CSSPath` is always a full, normalized path probably still needs a look, since only `fileName` goes through `GetFullPath`. Tests should cover three cases. A nested file should be accepted. A sibling folder with the shared prefix should throw. The result should be the same whether `CSSPath` has a trailing separator or not.